When a bill is printed, for example a 商品采货单 (purchase bill), the values in its item grid do not stay under their own column titles. Some values run past the right edge of their column and spill into the space of the next column, so the printed page is hard to read and looks broken. This is item 4 of issue 76. The printed bill should keep every value inside the width of its column, lined up under its title, the way a report wider than the page already prints each value under its title (issue 73 item 5).

The print path for a bill's grid places each printed value so that it can run beyond its column's boundary. On paper the ink of a value reaches into the next column, just before the next title starts. The report path was already fixed for issue 73 item 5 so that each value sits under its title. The bill path probably lays out its columns in a different way. It may use widths that do not match what the text actually takes at print resolution, or it may not clip each cell to its column rectangle. I still need to trace which routine `w_bill_itembuy.ue_print` reaches, and compare how it measures column widths with the report printing.

The fix I prefer is to keep each value inside the rectangle its column title gets: clip the text or trim it to the column width. I don't want to shrink the font or reflow the page. Widening the columns is a tempting alternative, but the bill's layout is set by its definition, and widening would only move the overflow to the right margin. If the report code already has a way to place values under titles, reusing it for the bill is better than writing a second one. Edge cases to watch: values longer than their column; right-aligned numeric columns, whose overflow goes left; and hidden columns, which must not take up space.

The test has to look at real output, because the bug only shows up on paper. The existing tests in this file already need a CUPS printer as the default. I will insert a bill header row with id TSC2612160001 into billdata_fath, open `w_bill_itembuy` through APP_150207, and query that id. Then I call `ue_print`. The test polls the user's PDF folder, where cups-pdf writes, for a new file, checking every 500 ms for up to 60 tries. It waits one more second so the file is complete, then renders page one to a grayscale PNG with gs at 300 dpi.

On the image, the test finds the first row of ink, which is the title line, and the next band of ink below it, which is the values line. The visible column headers of the grid give the number of columns. The largest horizontal gaps in the title line's ink, one fewer than the number of titles, mark where each later title starts, and that serves as the column's left edge. For every edge, the test checks the four pixel columns from six to three dots before it on the value rows. Any ink there means a value runs into the next column. The failure message names the column being run into by its title.

This heuristic assumes several things. The title line is the topmost ink. Title words have no internal gaps wider than the gaps between columns. The bill has at least one detail line, or else the header fields supply the values line. I should check that with only a header row inserted, the first ink band below the titles really is the grid's values and not something else. If it isn't, the test needs a detail row too. Cleaning up the inserted row would also be wise, as the earlier test in this file does with `clean` in a finally block. As written, this test does not clean up, so repeated runs may hit the insert of an existing id and fail.

I also update the file's header comment to mention that a bill's printed values stay inside their columns, with the reference to issue 76 item 4.